The scripted play-throughs for the level scenes and the game tests each carry their own private copies of the same small helpers: a way to look up a scene object's transform by name, a way to tap one object several times with a pause between taps, and a way to pick an option on a second bar and confirm it. The copies are identical and drift-prone, and any new level script or test has to paste them in again. These routines should be shared, so every level script and test uses one definition and reads the same way.

Right now Level2Scene declares a private static Find that wraps GameObject.Find(name).transform. It also has a TapEach that loops a given number of times, calling Player.Wait(pause) and then Player.Tap(target), and a Choose that waits with Player.Until for ui.secondBars[bar] to become active, taps the child at index option, and then taps its "Confirm" child. Level3Scene has the same Find and TapEach, Level5Scene has Find and Choose, and GameTests has its own Find. Player already has Tap(string name), which does the GameObject.Find lookup inline. So the same lookup is written in several places, and the bodies match line for line.

The cause is simple. Each scene script grew its own helpers because Player did not offer them. Player is the static driver every script already calls for Tap, Wait, Until, DragTool and Tool, so it is the natural home for them. I'll add a public Find, TapEach and Choose to Player and point Tap(string) at the new Find, which removes the last inline copy. I also considered a separate shared helper class for the scene scripts. That would give callers a second prefix to remember, while everything in these helpers already goes through Player.

Choose is the one wrinkle. In the scene classes it reads a bare ui, which is probably the scene's UI handle, but inside Player that name won't resolve. GameTests already reaches Scene.ui (Scene.ui.plateShowY), so in Player I'll use Scene.ui.secondBars. Before relying on that, I need to confirm Scene.ui is the same object the scene scripts meant by ui. Otherwise Choose would wait on the wrong bar. Inside Player the calls can drop the prefix: Wait, Tap, Until.

Behaviour should not change. The wait message stays "the second bar", and TapEach still waits before each tap rather than after. Find keeps throwing a NullReferenceException when no object has the name, just as before, and I won't add a softer failure here because the scripts rely on a loud failure. Level3 calls TapEach with one tap, and that still waits once and then taps once. Then I update every call site in Level2Scene, Level3Scene, Level5Scene (including CarryBaby and the MainArmature tap loop) and GameTests to use the Player. prefix and delete the local copies. Other level scripts probably have the same helpers, so I should search for the remaining private Find, TapEach and Choose definitions.

For tests, the existing play-throughs are the real check. Level2, Level3 and Level5 should still finish with the same tools completing, and the Level2 unlock test in GameTests should still pass through the wipe and bandage steps. If any Choose call picked the wrong bar through Scene.ui, the "the second bar" wait would time out, so a full run of the levels that use Choose (2 and 5) is what proves the move is right.